Workbooks written with this library come back incomplete. When a document has more than one worksheet, or has parts changed after they were first created, only the current worksheet's edits reliably survive Save. Every changed part of the package should be written when the document is closed. Separately, reading a cell whose type is explicitly marked as number reports it as text. It should be classed like an untyped numeric cell: plain number, date or currency, according to its style.

Create opens the package with autoSave off. The Save documentation says it saves only the worksheet returned by the Worksheet property before closing. So once a second sheet is added, the rows written to the first sheet ("Data") are never flushed. Other later changes are probably lost the same way, such as chart or drawing parts and shared strings added after the early saves. I could make Save walk every worksheet part and call Save on each, but that list would have to track every part type the library touches. Opening with autoSave on lets the SDK save every changed part when the package closes. The explicit save of the current worksheet stays, and I'll reword the Save summary to say the close handles everything else. The early saves in Create still matter, because they make the workbook, shared string table, sheet list and stylesheet exist before anything refers to them.

In the column-type logic, any non-null DataType goes down the typed branch. A cell with t="n" therefore skips the style check and ends up as type 0. I'll exclude CellValues.Number from that branch so such cells go through the IsDate and IsCurrency checks like untyped cells. This matches the condition the row reader's GetCells already uses. A round-trip test should write two sheets, reopen the file, validate it, and check values, type codes, merges and styles on both sheets. It should also include a t="n" cell with a date style.